The production route form's left-hand tree is empty. It has no code class, key columns, display column, root title or view, so it never lists the production route categories. Users need that tree filled with the route hierarchy so they can browse and pick routes.

Right now the designer initializes tsLeftTree with every configuration property null and TSViewID set to 0. OnLoad only calls base.OnLoad, so nothing ever builds the tree. Even if something did, the control would not know which code class to query, which column holds the node text, or how to link children to parents.

I plan to set the properties declaratively in the designer, next to the size and tab index. TSNCodeClassID becomes "2024" and the node text comes from "NCodeName". The tree is keyed on "NCodeItemID" and "ParentNCodeItemID", the root title is "生产路线", and the view is 98299. I prefer this to assigning the values in code at runtime because the designer view then reflects them.

Configuration alone does nothing, so OnLoad also has to call tsLeftTree.BuildTreeView() after base.OnLoad. TSDVTreeViewDataSource stays null, which probably means the control fetches its own data from the view ID. That should be confirmed. Someone should also check that class 2024 and view 98299 exist in the target database.

A test should open the form and check that the root node reads "生产路线" and that child nodes nest by ParentNCodeItemID.